The color conversion helpers mishandle input. The hex-to-int conversion calls char.ConvertFromUtf32 and throws away the result. The name-to-byte mapping treats every name other than RED, YELLOW and BLUE as GREEN. Unknown color names should not quietly come out as green, and the conversion should do no wasted work.

fromHexStringtoInt parses the hex string with Convert.ToInt32(s, 16). It then calls char.ConvertFromUtf32 on the value and discards the string that call returns. That call adds nothing, and it can also throw when the parsed value is not a valid code point. A color value like 0xFF0000 is well above the code point range, and others may be too. I am removing the call so the function only parses and returns the int.

The byte mapping below it checks RED, YELLOW and BLUE explicitly and sends everything else to 45, the GREEN value. A typo or a new color name would then silently become green. I am giving GREEN its own check and having anything unrecognized return 0, which acts as a "no color" value. Callers that feed in other names probably need a look to confirm they handle 0 properly. Tests should pin each of the four names to 42–45, pin an unknown string to 0, and pin hex parsing for ordinary color values.